The internal grid-based placer is called `GridNodePlacer2`. The name says nothing about what the class does. It reads like a leftover second copy, so readers of the alignment-line and vertical-offset code can't tell what `GridNodePlacer2.PrioritizedSegment` belongs to. The class needs a descriptive name that reflects its role as a placer for a partial set of nodes on a grid. Every reference across the layout code should use that name, with no change in behaviour. This is internal housekeeping, and no public API is affected.

`AlignmentLineBuilder` builds its ordered set of candidate locations from the placer's nested segment type. It creates a `SortedObjectSet` ordered by `GridNodePlacer2.PrioritizedSegment.OrderComparer`. It then adds `PrioritizedSegment` instances in three places: horizontal segments between the left and right x borders, vertical segments between the up and down y borders, and segments at each box anchor's y value. `VerticalOffsetCalculator` uses the same comparer and builds a single wide segment when alignment lines are off. The placer class itself, together with its nested `CandidateComparer`, `NodeGroup`, `LayoutItem` and `OccupancyGrid`, stores and accepts owner references typed as `GridNodePlacer2`.

The problem is only the name. A trailing "2" suggests a variant of something else and hides the class's purpose. I'll rename the class to `PartialGridNodePlacer` rather than add an alias or a subclass. The class is internal, so no outside callers need to keep working, and a clean rename leaves no dead name behind. In this file that means changing the comparer reference and the three constructor calls. The segment coordinates, the priorities (`distancesquare` or `distance`) and the `TryAdd` calls stay exactly as they are. The file holding the placer has to move with the new class name. `VerticalOffsetCalculator` also needs updating, and so do the nested types' owner fields and constructors. Other files probably refer to the old name too, so I'll search the whole project for `GridNodePlacer2` and leave no stale reference.

Nothing about ordering or geometry changes, so there are no new edge cases. The key check is that the build succeeds with no remaining uses of the old name. Existing layout tests that exercise alignment lines and vertical offsets should give identical node positions before and after the rename. That would confirm the comparer ordering and segment construction are untouched.